After a page change in the graph editor's data pager, or when the graph collection is reset, the current graph view is often not found, so it is lost or stale. The editor should reliably pick up the current graph's view once the new page's items are displayed.

Today the collection-changed handler calls SetCurrentGraphView synchronously on Reset. So does dataPagerPart_PageIndexChanged. Both events fire before the items control has regenerated its containers for the new page. The lookup from the current graph VM to its view therefore runs against containers that do not exist yet, or against the old ones. I fix this by deferring both calls with Dispatcher.BeginInvoke at DispatcherPriority.Loaded, so the lookup runs after layout and container generation are done. I prefer this to hooking the item container generator's status event. It is one small change in two places, and the comment on the Reset case can say why.

A page change may raise both a Reset and PageIndexChanged. SetCurrentGraphView could then run twice, so I need to check that it is idempotent. The Move case still does nothing. A test should change the page and, after the dispatcher runs, check that the current graph view matches the current graph VM.